When the service runs under Mono, reading a tenant's settings breaks if the tenant has no last-cleanup time or no user-update time stored yet. The code writes the default time back, and after that the key it is still reading from becomes unusable, so the rest of the read fails. First-time defaults should be stored and the remaining settings read normally, on Mono as on Windows.

In this reader the tenant's registry subkey is already open as subKey and its value names are read up front. When DelRecDate is missing or empty, or UserUpdateTime is empty, the code calls SetLastCleanUpTime or SetUserUpdateTime, which probably open their own handle to the same key, write the value and close it. On Windows that is harmless. Under Mono, closing that second handle also closes the handle we are still holding, so the later GetValue calls on subKey fail or misbehave. The fix is to write the default straight through subKey with SetValue for DelRecDate and UserUpdateTime. That keeps the same value names and the same now.ToString() and now2.ToString() text. I will also leave a comment saying why the helpers are not used here, so nobody "tidies" it back. Routing the helpers through a passed-in key would also work, but it would widen their signatures for a single caller.

The behaviour otherwise stays the same. A missing DelRecDate still reports a day back. An empty one reports now, so cleanup waits a full interval. One thing still needs a look: this code needs write access on subKey, so I should check that it was opened writable. A test should create a fresh tenant without these values, read its domain info, and check that both values were stored and that the settings read after them are still correct.